When a player carries a boxed outlet extension, nothing shows how it will connect until it is placed. The wires it would draw to the room's outlet or the wall should appear while it is carried and aimed at a cell, so players can see the connection before building. The test should check this.

Today a ConstructionBox only works out its target cell at the moment of building: the cell one cellsize in front of the holder. The packed constructable never hears about that cell while the box is carried, so an outlet extension cannot show its wires early. I plan to override Update so that when the box is grabbed and the local client owns it, it computes the same cell and calls constructable.OnPreview, but only when the cell changes. That way each frame does not repeat the wiring work. The cell math moves into a shared helper so preview and build cannot disagree. The build path keeps its check that rejects walls, doors and cells outside a room. The preview has no such check, so OnPreview probably has to cope with cells like that.

The J50 test currently uses the Build helper, which skips carrying entirely. I am changing it to spawn a small box and name its prefab over RPC. The player stands at (14, 0, 16) facing forward and grabs the box. After a short wait, the test asserts that leftWire is active and upWire is not. Then it holds UseItem to place the extension and goes on with the existing faucet and battery checks. That pins down both that the preview is right and that carrying and placing still join the power network.